The loot box event in the built test scene cannot be played through. It only offers a single purchase of two boxes for 20 gold, yet the event message box only knows how to show one box or three. Its one-box and three-box roots are also empty, so nothing appears to tap, open or confirm. The event should offer one box or three at a proportionate gold price, and show that many tappable boxes that reveal their contents and lead to the OK button. Every draw must stay on the common table, because the scene's wearable table has no rare item.

Right now the scene's event setup gives GameEventLootBox one BuyLootBoxChoice: 20 gold for m_iNbBox = 2. Each box is forced to a common result: m_fProbaCommonCraftListWin and m_fProbaCommonObjectWin are both 1, and the common win is 20 gold. The comment on it says every third box would draw a rare item. In the event message box, m_oSpecicifvEventRoot holds two roots, "OneLootBox" and "ThreeLootBox", made by NewHidden and left empty.

Two things are wrong. The first is the count. The box's specific roots exist for one box and for three, so a two-box purchase probably has no matching layout at all. The second is that even the one and three layouts have no LootBoxUI inside them. There is nothing to shake, open or tap, and no way to reach the OK button. The event can be bought but not really played, which means a test cannot drive it either.

For the purchase, I'll offer the two counts the box can display: one box for 10 gold and three for 30. That keeps the old price of 10 gold a box. With three boxes in one purchase, the default guarantee of a rare item every third box would fire on the last box, and the wearable table has nothing rare to give. I'll set m_iRareItemGuarenteeEveryNbBox to 4 so that no box reaches it. I prefer this to adding a rare item to the table, because the scene wants every draw to stay on the common path. Whether the counter carries over between purchases, so that a later buy could still reach the fourth box, still needs a look in GameEventLootBox.

For the layout, I'll fill each root with a small helper instead of writing two nearly identical blocks. It takes the box, the root's name and the count, creates the hidden root, and places iNb LootBoxUI children. They sit 150 px apart and are centred on the root: (i − (iNb − 1)/2) × 150 gives 0 for a single box and −150, 0, 150 for three. Each box gets the message box's m_oOkButton as m_oFinishedOKButton, so it can show that button once all boxes are open. Each also gets the shared array as m_oOtherBox so it can check its siblings, and a CraftListGUI child named "Contents" as m_oCraftGUI to list what it gave. NewWidgets fills in the box's own parts, presumably the shaking part and the opening effect; I should confirm it covers every field LootBoxUI reads. Each box then gets an Object2DInputEvent, 100 by 100 px, whose tap invokes "OnClick" on the LootBoxUI. The message box must be built, and m_oOkButton set, before the roots are created; that ordering needs checking in the surrounding builder.

One edge to watch is sharing the same array between the boxes. All of them must reference the full array, which they do, since it is filled before the loop ends and only read at tap time. Another is the tap zone's size against the 150 px spacing: 100 px leaves a gap, so neighbouring boxes' zones do not overlap.

A test should buy each choice and confirm that the right root activates with one or three boxes. Tapping each box should open it and fill its contents with a common result, either the 20 gold or a common item, and never a rare one. Once every box is open the OK button should show, the gold spent should be 10 or 30, and the engine should log no errors on the way.